In GameState, the public IsPaddleSpinPower2 property reads and writes a private field named isPaddlePowerPower2. That name suggests a second paddle power flag, not a spin one. The backing field should be named for the spin power it actually stores, so nobody confuses the two paddle powers when reading or editing this code.

Right now GameState has isPaddlePowerPower, isPaddleSpinPower and isPaddleSizePower, plus a fourth flag, isPaddlePowerPower2. That fourth flag is the storage for the IsPaddleSpinPower2 property. The property's name is what callers see and it says spin, so the field name is the odd one out. It was probably a copy-paste slip. Behaviour is correct: the getter and setter use the same field, so the value round-trips. The problem is only misleading naming, which makes it easy to wire the wrong field later.

I'll rename the field to isPaddleSpinPower2 and point the getter and setter at it. I won't rename the property, because other scripts use IsPaddleSpinPower2 and that name is already right. The field is private, so nothing outside this class should reference it. I still want to search the rest of GameState for any other direct use of the old field name, since those would need updating too. Nothing to test beyond confirming the property still stores and returns its value.